The user and role tests are long and brittle. Every admin-user fixture has to fill in first name, last name and email, even where the test only flips a status or a login counter. Without that padding, those saves probably fail entity validation on fields nobody touched. Once status changes, deletes and login bookkeeping save only the columns they change, the tests should shrink to the smallest fixtures that still cover the same behaviour: adding roles, duplicate names, paging, search, status toggles, guarded deletes and the super-admin protections.

Right now the role test and the course-user test build a fresh controller through app.Controller() for almost every call. Each JSON result goes through a J helper that returns a whole JObject, which the test then indexes by hand. Each assertion sits on its own line. The user test inserts GF_AdminUsers rows with UserName, FirstName, LastName, Email, Type, CourseId and Status. The role inserts name their columns explicitly. The names and emails look like padding: nothing asserts on them. They are probably there because saving an admin user runs entity validation over every property, so a row lacking those values makes even a status-only SaveChanges throw.

The repositories are getting validation switched off on the saves that touch only a few columns: the logout flag, the login success and lock counters, UpdateUserStatus and DeleteUsers. Once that is in, the fixtures no longer need those fields. I can insert users with just UserName, Type, CourseId and Status. The login tests already move to the same minimal insert. Keeping the padding would hide whether the repositories really tolerate incomplete rows, and that is the thing I now want exercised.

I'm reworking J to take a JSON path and return the selected token as a string, so each check reads J(result, "rows[0].cell[1]") instead of casts and indexers. With that, related checks fold into one space-joined string, like "3 12 R0 2" or "error success error success A D". A single failure still shows every value at once. A small Status(app, table, id) helper replaces the repeated status SELECTs. I'll reuse one controller c throughout. None of the assertions depend on a clean ViewBag or TempData between calls, though that is worth keeping in mind if someone adds one later.

In the role test, the positional inserts into GF_Roles tie the test to the table's column order. The Users test also sets the Cook role's ID to 1 explicitly, so a role lookup can rely on that ID. Paging by Name descending at page 3 with 5 rows over 12 course-1 records should give total 3 and R0 as the first cell of the last page. The second course's 'X' rows must stay out of the counts. The R1 search should match R1 and R10, so 2 records; I'm setting the page size to 9 there.

In the user test, I edit user 1 by reusing the kit model with its name changed to "sa". The list, sorted by UserName descending, should then show sa first, still reported as Super Admin, with the Cook role name. I expect the edit keeps the super admin's Type and probably takes the role from the kit model; I need to confirm that against UserAddEdit. Records should be 3 for course 1: sa, ann and the new user. The course-2 user must not appear.

The tests must pin down several guards. Status changes and deletes on the super admin (ID 1) must return type "error", and on the new user (ID 4) "success". Afterwards the database must show A for 1 and D for 4. For roles, UpdateRoleStatus(1, false) must write I. DeleteRoles(null) must answer with id "select". Deleting role 1 must write D. The role-add path must also still set the success and "already exists" messages.